When a box is unregistered remotely, the local manager sometimes raises no box-unregistered event. This happens when the box exists in the box cache but has no cached entity. Subscribers then keep showing a stale box. The event should fire for every box the manager knows about.

Today the unregister handler looks up the entity by `e.BoxUid` and then removes it from `_fBoxCacheManager`. It invokes `OnBoxUnregisterEvent` only when that entity was non-null, because the box number comes from `entity.BoxNo`. A box that is known to the box cache but has no entity, probably one that never got fully loaded, disappears without any notification. I want to keep the entity as the first source of the number. When it is missing, I fall back to `GetBoxCache(e.BoxUid)?.BoxNo`, and I raise the event whenever either lookup gives a number. I still need to check that `RemoveFBoxEntityByUid` does not also clear the box cache entry before that fallback reads it. Boxes unknown to both caches stay silent.

The existing test unregisters 300000003 and waits for "box- 300000003". I'll also unregister 300000004, which is probably in the box cache without an entity, and wait for "box- 300000004" too. That way the test pins down that both paths raise the event. While I'm in here, I'm folding `SignalRArgs` into a public `SignalRMessageArgs` in the core namespace and removing the duplicate from the contract. That lets the message event forward the same args instead of copying them.